The JournalTests setup seeds mechanics 905, 906 and 907 into tidrdta.dtia001, but the insert supplies aansft as bare integers. The cleanup just before it already treats that column as text. The seeding should match the column's text form so the fixture loads reliably and every journal test starts from the same rows.

The setup helper first deletes from tidrdta.dtia001 with the filter aansft::text in ('905','906','907'). It then inserts three mechanics and passes aansft as numeric literals 905, 906 and 907. The cast in that delete suggests aansft is a character column, or one whose type is unclear and has to be compared as text. Writing plain integers into a text column is fragile. Depending on the server's implicit casting, the insert can fail with a type mismatch, or it can store a value that differs from the string form later queries look up. The fix is to quote those three values so they go in as '905', '906' and '907', matching how the cleanup already refers to them.

I leave the other columns alone. aavdft and aaonft stay numeric, and the delete on tidrdta.dtiq001 still uses qansft between 905 and 907. That column is probably numeric, but it is worth a look. A test should check that the setup runs without error and that lookups of mechanics 905, 906 and 907 find them by their text keys.